In the equipment loading code, the local variable that holds the combined family name is called `subtype`, yet it starts as the equipment type and only gets the subtype appended when one exists. The name misleads readers. Rename it so it reflects what it holds, with no change in behaviour.

The variable starts as `eqData.Type`. When `eqData.Subtype` is not empty, a space and the subtype are appended. The result is passed to `GetFamilyFilePath` to build the saved file path, and to `FamilyUtils.GetSymbol` to look up the symbol. The comment above it already says this value is the family name, used both for the file and for the symbol lookup. Calling it `subtype` suggests it holds only `eqData.Subtype`, which is wrong whenever the subtype is empty, and misleading even when it is not.

I'm renaming it to `familyName`, in line with that comment, and updating its three uses. The logic stays as it is: the same empty-string check, the same concatenation, and the same arguments in the same order. Nothing outside this method should depend on a local name. A test only needs to confirm that the file path and the symbol lookup still get the same string, both with and without a subtype.